Order status values are inconsistent across our trade adapters. UFX reports Accepted, AllTraded and Canceled. CTP reports Open, Filled and Canceled. FIX uses Queued and Cancelled. Shared code such as the strategy module has to check for one adapter's spelling, so the same real state can go unrecognised when it comes through another adapter. Every adapter should report order states in one common vocabulary, and the UFX adapter tests should expect that vocabulary.

Today the UFX status mapping in GetOrderStatus turns code "0" into Accepted, "2" into AllTraded, "3"/"4" into Canceling, "7" into PartCancel, "8" into PartRejected and "9"/"D" into Canceled, with Unknow as the default. The UFX tests assert on those names. The CTP mapping and the strategy code in the business module use a different set for the same meanings, such as Open, Filled and Canceled. Consumers like the trade-count and stop-on-cancel logic therefore only match the spelling they were written against. The root cause is probably that OrderStatus has grown duplicate members for the same state.

I'm settling on one set of names: None, New, Inserted, PartialDealed, AllDealed, PendingCancel, PartialCancelled, AllCancelled and Rejected. Every adapter and consumer will use it. I'm renaming at each site rather than adding translation shims, so there is a single source of truth. UFX code "8" now maps to plain Rejected, which drops the partial-rejection distinction. I accept that for now, but it needs a look if anything downstream depended on it. The CTP, FIX and cancel-manager tests and the strategy checks move in step. Any other adapters and any persisted or displayed status text probably need a pass too.

For the UFX tests, a market order must produce a push with status AllDealed, Filled equal to 2, and a trade of volume 2. A limit order must first reach Inserted. After a cancel, it must report AllCancelled both in the push and in GetOrderInfo. Cancelling the same order again, or an unknown ID such as "99999", must still return an error.